Records written by data_logger go into their own Elasticsearch indices, but the log service has no way to query them. Support staff can already browse other logs, such as SQL logs. They now need to browse data-log records too, filtered by level, logger name, user and time range, paged, with the newest first, so they can trace data-level events.

The log service already has Elasticsearch search methods like GetLogSqlList. Each one builds a query on EsClient, calls Check on the response and wraps the documents in a DataList with Total set. Data-log records go to indices matching "logstash-data*", and nothing reads them yet. I'll follow the same pattern so callers get the same paging and error behaviour. The query will be a date range on TimeStamp (inclusive at both ends, from LogBeginTime to LogEndTime) combined with a bool must. The must uses match-phrase on Level, LoggerName and UserName, where UserName is fed from LogBy. Results sort descending by TimeStamp, and paging uses From = (PageNumber − 1) × PageSize.

The criteria type and the LoggingData document still need to exist with those fields, and the field mapping should be checked against the real index. I'm not certain how NEST treats a null value in match-phrase. It probably drops the clause, which would let blank filters act as "no filter", but a test should confirm that. Tests should also pin the date bounds, the descending order, page offsets and the Total count.